On a new DI card's grid in the FRTU configuration, values typed into a channel's cells, such as a description or a debounce time, should reach the channel. Out-of-range values should be refused with a message and the old value put back. Accepted values should persist through saving and reopening the device file.

Today editRowVal in the serial protocol controller finds the parameter to edit by comparing each Parameter's HeaderText with the HeaderText of the grid's current column, and the comment says the two must stay equal. The FRTU form now sends typed values through this method from its own card grid. That grid's columns are probably named by parameter key (the test addresses cells as "DESC" and "DBTIME"), and their header text may not match the parameter's HeaderText exactly. In that case no parameter matches and the edit is silently dropped.

I would rather not rename the form's headers to chase HeaderText. So I also accept a match when objParam.Key equals the current column's Name, and keep the HeaderText match so existing grids behave as before. A test should type into channel 4. A description should be kept. A debounce of 9999 should bring up the "Debounce Time(8 - 5000 ms)" message and the cell should show 20 again. A debounce of 30 should be kept in the row, in the saved XML, and in the reopened grid.